The local token that this module writes uses claim names such as ActivationDate, ApplicationType, Roles, LicenseExpiryDate, RegistrationKeys, RefreshExpiryDate, WestID and Version. These no longer fit the claim naming that the rest of the system is moving to. Other code that reads these tokens is being moved to the new names at the same time. The payload built here should use the agreed names for the same eight pieces of data. Otherwise tokens written by this module and the code that reads them will disagree about what each claim is called.

The claims method builds a JwtPayload whose keys come from the enum member names of CredentialHandler.LocalTokenClaims via ToString. That means the member names are the claim names written into the token. Two values are not computed fresh when a credential already exists: the activation date and the application type. Those are copied forward by reading the same claim name back out of previousJwtToken with GetJwtClaim(...).First(). The other six come straight from the method's inputs. The values and this copy-forward logic stay as they are. Only the names change, to created, issuer, role, Product_Expire, serialkey, Localtoken_Expire, westid and version.

Because ToString on the enum member drives the name, the clean approach is to rename the enum members, not to add a string table beside them. Each claim then still has one source of truth for its name. This means CredentialHandler.LocalTokenClaims itself has to be updated, and every other use of the old members in the project needs a look. The naming on the WindowsCredential side is also changing, to names like product_expiry, serial_keys and token_expiry. I should probably check whether the two sets of names are meant to line up.

One edge case needs checking. A stored token written under the old names will not contain a created or issuer claim. The test comments say GetJwtClaim returns an empty list for an unknown claim, so .First() would probably throw when such a token is refreshed. A test should build a token and confirm that each new claim name reads back the value it was given. It should also cover the existing-credential path.